The console's Fade and FadeIn commands have no test coverage. A regression in either could go unnoticed. They should be pinned down in a running game: Fade should darken the screen through the HUD's fade canvases, FadeIn should bring both canvases back, and neither should log errors.

The tests here already drive the game through GameHarness. They start a game, run async steps inside it, and collect GameHarness.Errors. No test invokes the console's fade commands through QuantumConsoleProcessor. So nothing checks that the fade reaches the HUD's two fade canvases and comes back without exceptions. I add a test that starts a new game and clears the error list. It hooks screenFadeManager.fadedOutCallback to record when the screen is dark, then invokes "Fade 0.1 0.1" and waits until dark, with 10 passed to GameHarness.Until. It then invokes "FadeIn" and waits until FadeInProgress is false.

The short durations keep the test quick. The waits are conditions rather than a fixed number of frames, so timing does not make the test flaky. The test asserts two things: the faded-out callback fired, and no errors were logged across both commands. If a command breaks or a canvas reference is null, the error surfaces through the errors check.